When a background sound load fails, the form still enables Play as though the load worked, and the user is never told what went wrong. Play should only become available after a successful load. A failed load should show the reason in an error dialog.

Right now player_LoadCompleted sets btnPlay.Enabled to true no matter what comes back in the AsyncCompletedEventArgs. A missing or unreadable file still ends the load, and Play turns on even though nothing usable was loaded. I'll gate the button on e.Error being null. When there is an error, I'll show a MessageBox owned by the form, with the error message, the form's Text as the caption and an error icon. Putting the error in a dialog is better than sending it to a status line because the user's next step is to pick another file. The constructor comment should then say Play waits for a successful load, not just the first load to finish. Separately, the SoundPlayer is never disposed, so when disposing is true I'll dispose it in Dispose.

Some players probably never report errors at all. So the test raises the handler directly, with a FileNotFoundException inside the event args, and does it through BeginInvoke so the modal dialog doesn't block the test thread. The test answers the dialog with OK and then asserts that btnPlay is disabled. It also needs to check that the existing Play/Stop toggle still works before that.